The test server fixture opens the ADMIN session using whatever user preferences are already stored on the machine. Saved settings, such as an edited document template from an earlier run or a developer's own config, can then leak into tests. Each test run should start with fresh preferences.

ServidorDeTeste starts the substitute server on a free port and points RestClient at it. It then calls Login.AbreSessao("ADMIN") and resets the caches. Anything the client persists per user, probably under the XDG config location, comes from the real home directory. The new book tests edit the termo de abertura template through ModeloDeDocumentoViewModel and save it, so whatever they save could stay around for later runs. In the other direction, a stale template or saved selection on the machine could change what the PDF contains.

I set XDG_CONFIG_HOME to a random directory under the temp path before opening the session, so every fixture instance gets an empty config. Editing the test code is simpler than deleting the user's real files, and it never touches them. It needs to happen before AbreSessao in case login reads preferences. I still need to check that the preference code really honours XDG_CONFIG_HOME. The variable is process-wide, which is fine because each fixture replaces it. A test should confirm that the template edit shows up only in its own run.